In the purchase wizard, when a customer types a start date into the project start field and then clicks the arrow without leaving the field, the calendar should open on that typed date, not on an earlier value. After the calendar closes, the field should show the date in its own display format (under Russian culture, "15 января 2027"), not the raw typed text.

As far as I can tell, the date field only turns typed keystrokes into a value when focus leaves the field. Opening the dropdown by clicking the arrow does not count as leaving, so the calendar probably opens on whatever value was there before. Closing it then probably leaves the field either showing the raw text or falling back to the old value. I want the typed text parsed when the calendar opens, so that the month calendar's selection matches it. Closing the calendar should then write the date back in the field's display format. I'd rather do this than force a leave or a focus change from the wizard, because the user never leaves the field here. The exact fix inside the date control still needs a look.

For the test, the typing helper in the planning tests always sends OnLeave after the keys, which would hide the bug. I'm making it internal and adding a leave flag that defaults to true, so existing callers behave as before. The new test sets ru-RU and builds formWizardCreate on an empty purchase row. It types "15.01.2027" without leaving and sends a mouse-down near the right edge of the picker to open the calendar. It checks that month_calendar's SelectionStart is 15 January 2027. A second mouse-down closes the calendar, and the test checks that the picker text reads "15 января 2027".